The `WebWidgetInterfaces` interfaces are no longer reachable through a plain namespace import. The model files that import them, and that also use `IWidgetSignature` from `BridaNia.Model.UI`, need to compile again. Every existing `IWidgetSignature` reference must still point to the BridaNia UI type.

This file imports `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` as if it were a namespace, and does so twice. That container is now probably a type, likely a static class holding nested interfaces, so a namespace import fails. `using static` brings its nested types into scope without touching every use site. The nested interfaces probably include a member named `IWidgetSignature`. Once it is in scope, bare references become ambiguous with `BridaNia.Model.UI.IWidgetSignature`, which this code means. An alias rooted at `global::` settles that in one line per file. I prefer it to fully qualifying each usage, which would spread noise across many members.

The same edit applies to every file that imports both. One other file needs the same treatment for `PluginAPI.Model.UI.UIProviders`. The duplicate `WebWidgetInterfaces` import in this file becomes `using static` as well, and the duplicate `Serialization` import stays as it is. They only cause a redundant-using warning, and cleaning them up is separate work. The check is that the project builds with no ambiguity errors. Signature-typed members should still bind to the BridaNia interface, not the nested one.